When a picture is loaded from a local file, the whole file's bytes are copied into an in-memory stream that stays attached to the image for its lifetime. Load local files from the file itself instead. Relative paths must keep working. The file must still be deletable or replaceable afterwards, and a replaced file must show its new content on reload, not an old copy.

Today `GetBitmapImage` checks `File.Exists(path)`. If the file is there, it sets `StreamSource` to a `MemoryStream` over `File.ReadAllBytes(path)`. That stream stays referenced by the `BitmapImage`, so every local image probably keeps its raw encoded bytes in memory, even when `DecodePixelHeight` or `DecodePixelWidth` shrinks the decoded result. Pointing `UriSource` at the file avoids this, because the image then holds only a `Uri`. `Uri` needs an absolute path, so I use `Path.GetFullPath(path)`. That keeps relative paths working, as the doc comment promises.

Once loading goes through a URI, WPF's image cache can hand back an earlier decode for the same path after the file has been overwritten. So I set `BitmapCreateOptions.IgnoreImageCache`. Deleting the file afterwards only works if the bitmap reads it completely at `EndInit`. I still need to check that `CacheOption` is set to `OnLoad` earlier in the method. Tests should cover these cases: after loading, the file can be deleted; overwriting the file and loading again gives the new pixels; a relative path loads; the decode sizes are still applied.